Some passwords can't be saved for users. When an admin creates a user with a password such as "5stars", or edits a user who has one, the save fails, because the encrypted form of that password contains character 0 and the password column rejects it. The same user also can't be kept in the session. Any password should save, and the user should be able to log in and browse pages afterwards.

Right now the insert and update in CC_User pass oUser.Password directly as @p1. That value is the string Util.Encrypt produces. For some inputs that string contains character 0, and a text column refuses it, so Execute throws. The catch then turns the exception into strMessage, and the user is never saved. The same character would break the XML that EC_User is serialized into for the session.

I don't want to change the Encrypt output or re-encode it as something like base64. Login and every existing comparison depend on that exact string. Instead I'll store its UTF-8 bytes in the column, and the column has to become a byte type. The insert and update will pass System.Text.Encoding.UTF8.GetBytes(oUser.Password). On the read side, a private fill helper will rename the byte column and add a string "password" column decoded from it, so callers such as ToUser keep seeing a string. EC_User.Password needs XmlIgnore so the session XML no longer carries it. The test helper Db.AddUser has to write bytes too. Tests should check two things: that a user added with "5stars" stores bytes that decode to Encrypt("5stars"), and that the user can log in and open a page deeper in the site.